After a win, claiming the reward does not open the grocery shop. The shop is compiled out, so players cannot buy groceries, and bought groceries never appear as baskets in the next level. The shop should open after a claim and work end to end.

Today ShowGroceryShopPanel in the reward roulette has two things wrapped in GROCERY_SHOP_JOINED: the early return when GroceryShopWindow is already visible, and the WindowSystem.Instance.Show<GroceryShopWindow>() call. That symbol is not defined until the grocery shop part is built, so a claim only works out a multiplier and shows nothing. I want to drop both guards so the method compiles against GroceryShopWindow directly. The visibility check has to come back along with the Show call. Otherwise a second claim would ask for the panel twice. The multiplier handling stays the same: it truncates currentMultiplier, falls back to 2 at zero or below, and is still not passed to the window.

This only works if the shop part actually builds. The same guard comes off in the window getter, the publishing handler for GroceryShopItemBoughtEvent, and the level builder's basket loop, which now keys on ObjectType. A test should win a level, tap NoThanksButton, and assert that GroceryShopWindow is showing. It should then cover buying offers, and check that a bought grocery gets its basket in the next level and its bought status survives a restart.